When the server's expedition info reply (107101) comes without any mystical levels, so its challenge-levels list is missing, the client should still take in the expedition stages from that reply, including which stage is current, and announce the expedition info change to listeners exactly once. A reply like this is valid and must not leave the expedition screen empty or stale.

The expedition info reply goes to the ExpeditionSOHandler under ExpeditionService.OPERATION_ID_GetExpeditionInfo. It fills the ExpeditionOwner's stages and raises OnChangedExpeditionInfo. The mystical levels travel in challangeLevelsList beside the normal stages. My guess is that the handler walks that list without checking for null. If so, a reply that leaves the list unset stops before the stages are stored or the event fires. I need to confirm this in the handler. The fix I want is to treat a missing list as an empty one and keep the normal processing going. I don't want the server to always send an empty list, and I don't want the client to drop the whole reply, because either way the real stages would be lost.

The test should build the reply with the existing Info and Level helpers: one stage passed with team 1 and the next one normal with team 2. It then sets challangeLevelsList to null and delivers the reply through the handler. It should check that GetCurrentChallangeLevelsInfo().TeamID is 2, which shows the stages were filled and the current stage was found. It should also check that the listener ran exactly once, not zero times and not twice. The listener has to be removed in a finally block so it can't count events in other tests.